The device list wrapper can only release its native browser. It has no way to create one, start listening, or report which units have been heard. Callers need to construct the wrapper, have multicast DNS discovery start right away, and read the discovered units keyed by identity. The updater depends on that list.

Right now DeviceListInterfaceWrapper holds a DeviceListInterface pointer and has ReleaseDeviceList for teardown, but nothing sets that pointer or starts the browser. The work lives in Module1: @new allocates the unmanaged struct, startListening begins the mDNS browse, and getDeviceList returns what has been heard. So I need a public constructor that calls @new and then startListening, and a GetDeviceList method that forwards to getDeviceList. I'm keeping Module1 as the single place that touches the struct rather than reading the GCHandles from the wrapper. The return type should be ConcurrentDictionary<string, FENSANIADeviceInfo>, because records arrive on a background socket while callers poll.

Edge cases are handled by the test. Discovery is asynchronous, so it polls with a deadline. It checks the composite key (uid + service type + name), each discovered field of the first unit, and the URL form. It also disposes the wrapper, waits past the one-second responder limit, and constructs a new one, the way DeviceListHandler.RestartDLI probably does every 30 s. The second wrapper must find both units again.